The Umbreit importer no longer builds. Its GetVerlagsdaten override still takes the old address type, which no longer matches the abstract member in clsBaseLiBraSArtikelImport. Its e-book ordering code also calls logging and push notifications through the Belletra.Basis namespace, which the rest of the library is dropping. The class should compile against the current base class and current dependencies, like the KNV and other importers do. E-book orders should behave as before: the same push messages, the same log texts and importance levels, and the same "ERROR" or download-link results.

Today clsUmbreitAPI overrides GetVerlagsdaten with a parameter of type LiBraSBiblio.clsLibraSBaseAdresse. The base class clsBaseLiBraSArtikelImport now declares that MustOverride with clsBaseLiBraSAdresse, so this override no longer matches and the class fails to compile. The e-book ordering path also fully qualifies every log and push call: Belletra.Basis.Logging.Anlegen with the Belletra.Basis.Logging enums, and Belletra.Basis.clsPushNotification.showPushInfo. The library is moving off Belletra.Basis. Other files now import Quatero.Basis, and the project has its own Logging module with the enums LibrasModul, Wichtigkeit and LogEintragDebugLevel. Those Belletra-qualified names will stop resolving.

The override fix is mechanical. I give GetVerlagsdaten the parameter type clsBaseLiBraSAdresse, exactly as the base declares it and as clsKNVAPI now does. The body stays empty, so Umbreit still supplies no publisher data.

For logging, the project's Logging module covers everything these calls use: LibrasModul.LibraS, Wichtigkeit.Schwerwiegend and Wichtigkeit.Information, and LogEintragDebugLevel.Standard, all through the same four-argument Anlegen. So I write Logging.Anlegen and the enum names without a namespace prefix. That matches how the new Bratavan importer calls it.

I considered swapping Belletra.Basis for Quatero.Basis as the prefix on each call. But the Logging module I want to reach is the project's own, so a foreign namespace prefix would point at the wrong place or nowhere. For clsPushNotification I also drop the prefix and let the name resolve through the project's imports. I still need to check where that class lives now, in the project itself or under Quatero.Basis through a project-level import, and confirm it still has showPushInfo taking a message and a number.

Message texts, importance levels and return values stay exactly as they are. That covers the DUMMY test-access case, which shows a push message and sets sb to "ERROR". It covers the rejected preparation, the missing download link from CommitEbook, and the successful order that returns the link. One difference in behaviour does follow from the new Logging module. It writes a tab-separated line to the process trace listeners, so where these entries end up probably now depends on how the host configures tracing rather than on whatever Belletra.Basis did. I want to flag that rather than hide it. Other places in this file, and other importers, may still reference Belletra.Basis or the old address type name, so I'll search the project for both before building.

A test should first establish that the project compiles with the override matching the base signature. For the e-book order method, stubbed or recorded responses should cover each path. An empty or "ERROR" result from preparation should log at Schwerwiegend and return "ERROR". A prepared order whose commit returns nothing or "ERROR" should do the same with the download-link message. A successful commit should log at Information, show "Das Ebook wurde erfolgreich bestellt.", and return the link unchanged. Capturing trace output with a listener makes the log lines easy to check, including module LibraS and level Standard.